The pipe client that sends requests to the appliance service cannot run under Mono on Linux. The constructor and the request/reply calls use named-pipe features that exist only on Windows, so the tool fails before it gets any reply. We need it to work on Mono too, so we can exercise the utilities on a Linux test machine, while Windows keeps its exact current behaviour. Separately, the network request mode has no way to ask the service to switch an adapter to DHCP. That option should be sent as mode 3.

Right now the client sets `_pipeClient.ReadMode` to `PipeTransmissionMode.Message` in the constructor, right after Connect. Both send paths then do the same steps: Write the request, call `WaitForPipeDrain`, do one Read of up to `SizeReceiveBuffer` (20000) bytes, and check `IsMessageComplete`. If that check is false, they log and report the failure code. On Windows this forms a tidy request/reply cycle. Message mode limits one Read to one server message, and the drain blocks until the server has taken the request.

Mono pipes on non-Windows platforms have no message mode and no `WaitForPipeDrain`. So setting ReadMode, and probably the drain call as well, fails there. The client then breaks in its constructor, before any request is sent. `IsMessageComplete` also means nothing without message mode, so checking it cannot tell whether a reply is complete.

I'll decide the platform once, in a static readonly `IsWindows` computed from `Environment.OSVersion.Platform == PlatformID.Win32NT`. That flag will guard all three uses: the ReadMode assignment, both `WaitForPipeDrain` calls, and both `IsMessageComplete` checks. I considered wrapping each call in try/catch for the not-supported exception, but that hides real errors on Windows and costs an exception on every request. A single flag also keeps the Windows path literally the same, because each guarded statement still runs when the flag is true. The cost on Mono is that one Read becomes the whole reply. A reply split across several reads would arrive truncated, and a reply longer than 20000 bytes would not be flagged the way message mode flags it on Windows. I'll write that limit in the comment beside the flag, so nobody thinks the size check still applies there.

The DHCP option needs one more member, `UseDHCP`, in `ModeNetworkState`, plus the summary comment updated to list it as 3. Because the enum uses implicit values after Add, Remove and Check, appending it at the end gives it 3 without changing the existing values. The comment on the `Mode` field of the network request packet still lists only 0 to 2, and that should be updated. The service end and any callers that build the packet still need a look to confirm they handle 3.

For tests, the Linux run should show that constructing the client against a listening pipe no longer throws. It should also show that a request written by either send path gets back the server's bytes from a single Read. A small check should pin `(uint)ModeNetworkState.UseDHCP` to 3 and confirm Add, Remove and Check are still 0, 1 and 2. Windows behaviour, including the incomplete-message failure path, should stay covered wherever those tests run now.